In the memory bank manager's indirection-following code, the local variable that holds each block read from an indirection is called `scaffold`. The name says nothing about what the bytes are, so readers of this parsing logic find it hard to follow. Give the variable a name that says it holds indirected memory bank data, and change nothing about how the code behaves.

The method first reads one block with ReadMemoryBankData at indirectionAddress, with a length of indirectionBytesToRead minus MEMORYBANK_HEADER_OVERHEAD. It cuts buffer to maxHeaderLengthSector1 and appends that block. It then loops for as long as ParseFirstSector reports that the last entry of the block just read is another indirection. Each pass checks the length against MEMORYBANK_HEADER_OVERHEAD and uses the followedIndirections set to reject revisited addresses, then reads the next block, appends it to buffer and parses that block in turn. The variable `scaffold` carries each block through this loop. It is not a scaffold of anything. It is the data reached through an indirection, and that is what the comments around it describe. I am renaming it to `indirectedData` so the name matches the comment that says "the indirected data always starts at byte 128".

This is a pure rename of one local variable inside the method. It has no effect on signatures or callers, so nothing else has to change. I leave the call arguments, the loop condition, the guard and the return values exactly as they are, so the method's results cannot shift. I rename every use: the first read, the first append, the ParseFirstSector argument, and the read and append inside the loop. If I missed one, the build would fail or a stale value would be used. Existing tests for indirection parsing should pass unchanged. No new test is needed beyond confirming the build and those tests.